The generated protobuf message classes in the obritia.Game namespace initialize uint backing fields with a redundant cast, such as `(uint)0`. The cast adds noise, triggers redundant-cast warnings in analyzers, and makes the generated code harder to read. The fields should be initialized with plain literals, and the values and wire behaviour must stay exactly as they are.

Today `_serverTick`, `_avgRtt` and `_curRtt` are each initialized as `(uint)0`. The literal 0 is a constant int that fits in uint, so C# converts it implicitly and the cast does nothing. The cast probably comes from the template that emits default values, which casts every default to the field type. Other messages are also changing, so I will fix the emitter rather than hand-edit each file, and then regenerate. I will drop the cast only where the literal already converts implicitly, such as non-negative integer constants for uint. I will keep it where it is still needed, for example enums, or a literal whose type would otherwise differ.

Behaviour does not change. The `DefaultValue(default(uint))` attributes stay, the `ProtoMember` numbers and `IsRequired = false` stay, and the comments about zero not being written still hold. A test should check that the regenerated code compiles without redundant-cast warnings. It should also round-trip a message with these fields left at 0 and set to non-zero values, and confirm the same bytes and values come back as before.